When a password change or admin password reset is rejected, for example because the new password breaks the password rules, the mutation still reports success. The old password stays in place, so the caller is misled. The mutation should report failure whenever the password was not actually changed.

The mutation loads the user and checks the SystemAdmin policy. An admin gets a reset token from userManager and then calls ResetPasswordAsync. Anyone else goes through ChangePasswordAsync with the existing password. Both calls return an IdentityResult, but the code ignores it and always returns Result.Ok(). So any failure still comes back as success: a password that fails the validators, a wrong existing password, or a bad token. I'll keep the IdentityResult from whichever branch runs in one local and return Result.Ok() or Result.NotOk() from its Succeeded flag. That keeps the branching the same and needs only one check at the end. Passing the individual IdentityErrors back could be useful, but a plain not-ok matches the current shape of the result. I still need to confirm what NotOk carries.

A test should have an admin reset a user's password to something too short like "short". It should assert that there are no GraphQL errors and that success is false. Then it should check that signing in with the original password still works.